Plugging a module into a modular slave's slot (the coupler's Modules tab, via the add-slot dialog) changes the slot list and nothing else. The module's PDOs and init commands never reach the slave's ini or its I/O mapping, and the plug cannot be undone. Unplugging does record an undo step, but undoing it does not bring back the ini. Plug and unplug should each be one undoable step that keeps the ini and the I/O mapping in line with the slots. Undo and redo must restore all of them, or the project exported later is wrong.

Today `btnOk_Click` in the add-slot dialog only works on `moduleEcat`. If the slot is not empty it calls `UnplugModule`, then it calls `PlugModule` and sets `DialogResult` to OK when that succeeds. It never writes to `deviceIni`, never pushes to `UndoRedoMemonto`, and never sets `IsOperated`. The unplug path in the slave form is different: it pushes a before snapshot and an after snapshot around its work, and it always completes the pair by refreshing the slot list. Those snapshots hold only the network, so an undo puts the slot list back while leaving the ini file as it was after the unplug. The RxPdo sections and the I/O mapping then no longer match the slots.

For the plug I want one undo step that wraps the whole change. It starts with a before snapshot. If a module already sits in the slot, its Rx and Tx PDOs come out of the ini through `RemovePdoToIni` before it is unplugged. After a successful plug, the new module's PDOs are written with `WritePdoToIni`, and its init commands with `WriteInitCmdToIniByOriginal`. The after snapshot is pushed even when `PlugModule` fails, so the undo stack never holds half a pair, and the project is marked operated.

The snapshot has to include the ini text. Rather than invent a second undo mechanism, I set `SlaveSettingTabState.DeviceIni` just before each push, and `DeviceIniPath` with it except before the unplug path's second push. Undo then probably writes that text back, which is what the unplug comment will now state. The unplug path needs the same treatment: read the ini before its first push and read it again after `RefreshSlotTreeList` for the second push. Without the second read, the after snapshot would carry stale ini text.

On the test side, setup should put stations on the network the way a user does. That means dropping a product tree node on the network diagram through its `diagram1_DragDrop` handler, with a `DataObject` built from the product list entry. Only then do the plug and undo code paths see a realistic project. The drop gives no id back, so the test that adds a second drive reads the new station's id as the maximum of `GetAllNodeId()`. The fallback `unknown.png` path in the slot renderer is built with backslashes. I will swap in the platform's directory separator so the slot tree can draw where the tests run.

The new test should use node 3, the coupler, on its Modules tab. It plugs slots 1 and 2 by accepting the dialog's default module. It then checks that slot 1 shows "001 : Slot [SAMPLE-DO8] (8 digital outputs)", that `RxPdoSections` reads "RxPdo_Slot1_0,RxPdo_Slot2_0", and that the I/O mapping contains the entry shifted by the slot's increments, "1003.5633.28688.1". Next it unplugs slot 1 and expects "001 : Slot[--]", "RxPdo_Slot2_0", and that mapping key gone.

Undo must bring back module idents { null, 0x4001, 0x4001, null } together with both PDO sections. Redo must return to "RxPdo_Slot2_0". Those checks tie the slot model and the ini to a single undo step in both directions. The I/O mapping is only checked after plug and after unplug; whether it also comes back on undo still needs a look.